The SMS server loads driver and user plugins but ignores reporting plugins, and it offers no admin side. Reporting plugins should be picked up like the other plugins and run alongside the server. The admin pages and remote clients should start with the service and stop with it.

Right now the plugin scan in SmsServer looks at each loaded type and registers driver and user plugins, but any subclass of OzReportingEventsImpl is passed over. Start opens the WCF serviceHost and logs the URI. Stop aborts the host and then shuts down the users under Lock. I want reporting plugins collected during the scan, as one more else-if branch in the same type check. I'll only record the Type there, not instantiate it. Creating the ReportingHost runs DoInit, which may ask for engine settings and the database, so that should wait until the server is actually starting.

So Start calls StartAdmin once the service host is open. StartAdmin instantiates the reporting hosts and opens the HTTP admin and the remoting channel, each only when its port is set. Stop calls StopAdmin after aborting the host and before the users are torn down. StopAdmin closes both listeners, calls OnShutdown on each plugin, and clears the list so a later Start doesn't double them. That list-clearing is probably worth a test: start and stop twice, then check the Reporting count. A test should also pin down that reporting types are kept apart from the driver and user plugins.